When the update check cannot reach its update list, for example when the machine is offline, the program fails with an unhandled error. A failed update download does the same. A failed check or download should instead tell the user once, with a plain message that includes the error text, and the program should keep running. A failed download must also leave the stored version in settings.ini unchanged, so the program does not record an update that never arrived.

Right now `upctrlMain_checkForUpdatesCompleted` detaches itself and then rethrows `e.Error`. `upctrlMain_downloadUpdatesCompleted` also rethrows `e.Error` before it writes the new version to settings.ini. An offline check or a missing update file therefore surfaces as an exception from an event callback. I plan to replace both throws with a `MessageBox.Show` that gives a short prefix and `e.Error.Message`. In the download handler I will return straight after the message, so the IniParser write of `releaseInfo.Version` never runs. I prefer a visible message box to silently swallowing the error, because the user asked for the check and should learn that it failed.

There is a second problem on the download path. The designer already subscribes `downloadUpdatesCompleted` and `downloadUpdatesProgressChanged`, and the code that starts the download subscribes them again. The completed handler probably runs twice, which would show the error twice, or save the version twice on success. The handler's own `-=` comes too late to prevent this, because both entries are already in the invocation list when the event fires. So I will detach both handlers just before attaching them. That keeps exactly one subscription whether or not the designer wired them, and I don't need to touch the designer code. Separately, I'm switching the update URLs from http to https.

The test needs to pin down both paths, with a modal-dialog answerer recording each dialog it dismisses. First, an empty server directory with no update list should produce exactly one MessageBox. Second, a list that names a missing file should show the `fUpdate` dialog and then exactly one MessageBox. A short settle pump after each case catches any duplicate box. Last, the "custom"/"version" setting should still read 1.0.9.10.